Each platform should show a strip running to the platform before it in the chain, and no strip when there is no earlier platform. The behaviour already asks for its visuals to be refreshed, but nothing draws that link, so chained platforms show no connection.

PlatformBehaviour already calls updateVisuals() after setup, and it has tryGetPlatform, which resolves a handle to a Platform prop through PiperMain.p.game.world. What is missing is a public method that actually places the strip. I resolve this behaviour's own prop first, then its data.platform.previous. If either does not resolve, for example because the previous platform was freed or the handle now points to something else, I hide the strip and return. Otherwise I show it, move it to this transform's position, aim it with LookAt at the previous platform's position, and set its z scale to the distance between the two. The stored position is a Vec3f, so I convert it to Vector3.

Keeping the method public lets other code refresh a platform when its neighbour changes. Whether that happens, and where, still needs a look. The z scaling probably assumes the strip mesh is one unit long along z and starts at its pivot, and I should check that against the strip object. A test should check three things. With a previous platform, the strip is active, faces it, and has a z scale equal to the distance. Without one, or with a previous handle that no longer resolves, the strip is inactive.